On a new level, SCP-079 breaks out far too early. The previous level's summon count still makes each knock count for more, so a couple of knocks can let monsters out. Every level should count its summons from zero.

Right now `summonsThisLevel` is static, so every SCP-079 shares it. It only resets to zero inside `TrySummon`, when `summonLevel` no longer matches `LevelGenerator.Instance`. But `Hit` reads the counter before that. It works out `need = Mathf.Max(2, Plugin.Ai079SummonHits.Value - summonsThisLevel)`. So after a level where 079 already summoned, the first hits on the next level use the old count, `need` drops toward its floor of 2, and the snap comes much sooner than intended. The reset in `TrySummon` fires too late to matter.

The fix is to run the level check and reset at the top of `Hit`, before `need` is computed, and take it out of `TrySummon`. I could keep it in both places, but `TrySummon` is probably only reached through `Hit`, so one check is enough. The creature test should carry on past the existing max-summons case. It should boot a new level, place a fresh 079, knock it twice, and assert that no monsters appear, which with the probable hits setting of 5 means the count really started over.